The world map's fog-of-war reveal scales map positions with a hardcoded 4096 map size, separate from the map size used for map indicators, so the two can drift apart. The controller also triggers unused-variable compiler warnings. Fog reveal should follow the shared map size, and the warnings should go.

When revealing fog of war, the code converts cx and cy from map space to texture pixels. It divides by a literal 4096.0f and multiplies by tex.width or tex.height. The comment describes the 0..4096 range, but the number is duplicated here rather than taken from MapIndicatorViewer.MapSize, which I believe is where the map size lives. I'll divide by MapIndicatorViewer.MapSize instead. That only stays correct if MapSize is a float. If it were an int, cx / MapSize would be integer division and almost every position would collapse to 0, so I need to confirm its type. I also need to check that its value matches the 4096 the comment describes. A test should check that 2048 on a 512-wide texture still maps to 256.

Two small cleanups go with this. The input axis helper copies key into a local axisName for no reason, so I'll pass key straight to Input.GetAxis. IsKeyCode stores the result of Enum.Parse in a keyCode variable it never reads. The call only matters for whether it throws, so I'll drop the assignment. The try/catch behaviour stays the same.